Three places in the server's town data handling (full data, static data, progression) flush their pending one-shot callbacks with the same boilerplate. Each builds a temporary list under a lock, clears the pending set, then invokes the copies. This repetition is noisy and allocates a throwaway list every time. I want each flush written as one short step that still calls every pending callback once with the fresh data and leaves the pending set empty.

Today, for `_FullCallbacks`, `_StaticCallbacks` and `_ProgressionCallbacks`, the code takes the lock, uses `Invoke` to copy each registered `Action<T>` into a new `List`, calls `Clear`, releases the lock and then runs the copies through `ForEach` with a null-conditional invoke. The payloads are a new `TownData` built from `TownStaticDatas` and `TownProgressionDatas` for the full case, and `townResponse.ToData()` or `townProgression.ToData()` for the other two. The collection type appears to offer an `InvokeAndClear<T>` helper that does the invoke and the clear in one call. So I replace each block with a single `lock (...) collection.InvokeAndClear<...>(s => s?.Invoke(...))` and keep the same payloads. Since nothing else needs to change, I should confirm that this helper really exists and behaves as I expect.

The one real difference is that the callbacks now run while the lock is held, not after it is released. That is where the edge cases are. A callback that registers a new callback on the same collection from the same thread re-enters the lock without blocking, because `lock` is reentrant. Whether that new entry survives or gets cleared, or whether it breaks the iteration, depends on how `InvokeAndClear` is written, so I need to check its implementation. Other threads trying to register will wait until every callback finishes. I also need to know whether the clear still happens if a callback throws. A test should check three things: each pending callback fires exactly once with the correct data, the collection is empty afterwards, and registering from inside a callback behaves in a defined way.